The practice tree control uses the application's standard font without stating a size, so its text size follows whatever the shared default happens to be. The tree itself and its non-top-level section nodes should stay at a fixed 9-point size, so the tree keeps a stable, readable look even if the shared default changes.

In ctrTreePratica the tree's font is set from clFont.FontStandard with no argument. Section nodes get clFont.FontStandard(12) when sezione.Livello is 1, and the no-argument form for every other level. This means the tree and its deeper nodes depend on whatever size the parameterless call gives. If that shared default moves, or the parameterless form goes away, the tree's look changes without anything in this control changing. I don't actually know what size the no-argument call returns today, so I need to check it before I assume the new value matches the current look.

The fix is to pass 9 at both call sites: the Albero.Font assignment and the else branch for nodes below level 1. This matches how level 1 already asks for 12 explicitly. I'm not changing the level-1 branch, WordWrap, or the colours. Other callers of the parameterless FontStandard probably need the same review. A check should confirm that the tree and non-level-1 nodes render at 9 point and that level-1 nodes stay at 12.